The exam dashboard page, along with the lesson plan detail, online assessment detail, and online assessment analytics reads, fails hard whenever the backend returns a non-success status. The API client throws instead of letting the page fall back to its own state. The exam dashboard should keep rendering with zeroed metrics when its summary read fails, not break. These single-item reads should tell callers "nothing came back" so each page can choose what to show. The Academics client wrapper must expose that honestly in its signatures.

Today the underlying BelbeTroApiClient methods GetExamDashboardAsync, GetLessonPlanAsync, GetOnlineAssessmentAsync and GetOnlineAssessmentAnalyticsAsync throw InvalidOperationException on a non-success response. They throw again if the envelope deserializes to null. For the exam dashboard this means a failed summary read surfaces as an exception instead of an empty dashboard. I'm reworking those methods to return null on a non-success status and to pass through whatever ReadEnvelopeAsync yields on success, which can itself be null. That makes the return types nullable.

AcademicsApiClient is a thin forwarding wrapper around _api. Its signatures have to follow: the four methods become Task of a nullable response type. I'm not adding any mapping or default-object construction in the wrapper. The alternative of returning an empty DTO here would hide the failure from callers and put display defaults in the wrong layer. Nullable types push the decision to each page, which is where the "zeroed metrics" presentation belongs. Other wrapper methods like GetExamOverviewAsync and GetExamReportSnapshotAsync keep their non-nullable signatures. I'm leaving them alone because their underlying implementations aren't changing in this pass. The finance wrapper's GetPayrollRunAsync gets the same treatment alongside.

Every consumer of these four methods now has to handle null, so the components that call them probably need a look for dereferences. That covers the exam dashboard, the lesson plan and assessment editors, and the analytics view. With nullable reference types enabled, the compiler warnings should point at those spots. The test I'm pinning renders ExamDashboard with no stubbed responses, so the summary read fails. It asserts that the first five metric strong elements in section.metrics all read "0". That guards against both the exception path and a blank render.